Two problems after a finished online match. When the opponent leaves the room while the save-for-training prompt is open, the match-end result can show up again over the prompt. Also, the saved recording still begins with the earlier offline match (to 5) instead of the online match. The prompt should stay, and the recording should hold only the online match.

Creating a room through OnRoomCreated switches the lobby tab, stores the room and invite, and drops onlineState. It does not touch the recording, so frames from the offline match played before still sit at the front. When the player saves after the online match, the file opens at the old game. Clearing the recording when the room is created is the natural point, because the new match begins there. Trimming frames at save time would need to know where the online part starts.

The second problem is probably in the poll handling. An abort by the opponent on a room that is already finished seems to be treated as a new end of match, so the result with the rating change reappears while the save dialog is open. I need to check that path and make it ignore an abort once the end has been shown.

The test has bruno abort after the prompt appears. It then waits about three seconds of unscaled time, which covers two polls, and asserts that "1500.0 → " is absent. Saving must still work afterwards. After loading the file, the replay header must read "Wiedergabe · 1/3 · Runde 1 · Punkte 0:0 / 1".